Hex and decimal data pasted or typed with bare line feeds (LF only, not CRLF) is not split at the line break. The adjacent tokens run together, and Format turns them into a wrong value or 0. Any line ending should separate values, just like a space does.

Right now the parsing turns only "\r\n" into a space. After that, the loop collapses double spaces, and the text is split on single spaces. A lone "\n" survives all of this, so "100\n0A" reaches the parser as one token. It fails to parse or is out of range, and it becomes 0 (or 000), and the value on the next line is lost with it. Text from another source, or a paste that keeps Unix line endings, hits exactly this case. The fix is to replace a lone "\n" with a space as well, right after the CRLF replacement. The order matters: with CRLF handled first, a "\r\n" becomes one space and not a stray "\r" plus a space. A bare "\r" is still not handled. That may need a separate look.

The same replacement line appears in both mode cases here, and in two other files that carry the same parsing. All of them need the identical change so the format paths stay consistent. The double-space collapse and the Split stay unchanged. The tests should feed "\n" between tokens for W mode 0 and R mode 1. They should check that each line becomes its own value: "1G 100\n0A" gives "00 00 0A ", and "65\n300 x" gives "065 000 000 ". The CRLF case should stay in a test so it does not regress.